The Tool menu of the main analyzer window has a "Network status" entry that shows ping results collected during capture. It has no way to open a tool for pinging a device on demand. Users who are troubleshooting roaming have to leave the analyzer and use a separate utility to check whether an end device is reachable. I want a "Ping tool" entry in the Tool menu, placed next to "Network status" and above Preferences, that opens a ping tool, so reachability can be checked from inside the application.

The main form's designer code builds the Tool menu from three items in this order: networkStatusToolStripMenuItem ("Network status", size 157 by 22, wired to NetworkStatusToolStripMenuItem_Click), toolStripSeparator2, and ToolPreferences. The Network status window only collects pings from traffic. It reads PingPacket results, fed live or rebuilt from the device tree, so it cannot send a ping on request. The menu therefore has no place to launch one.

I'll add one ToolStripMenuItem in the same designer style used for the existing items. That means a field declaration, construction in InitializeComponent, Name, Size (157 by 22 to match its neighbour) and Text "Ping tool", plus a Click handler. I'll insert it into the AddRange array directly after networkStatusToolStripMenuItem and before the separator, so that the two network tools sit together and Preferences stays below the separator. A toolbar button or a button inside the Network status dialog would also work. The menu is where the other tools already live, though, and the menu is what users will look for.

The Click is wired to pingToolToolStripMenuItem_Click. That handler has to exist in the form's code-behind, otherwise the project will not compile. The handler and the form it opens live in other files, which I still need to write or check. In particular I need to decide whether the tool opens modal or modeless, and whether repeated clicks reuse one instance. NetworkStatusView registers itself with SharedManager, so a ping view may need similar wiring. A test should pin down that the Tool menu lists Network status, Ping tool, a separator and Preferences in that order. It should also check that clicking Ping tool opens the tool window and that clicking it again does not leave stray duplicate windows.